When a table's definition changes, for example a column gets wider or a new NOT NULL column with a default appears, the schema upgrade rebuilds the table. It creates a copy, moves the data across, drops the old table and renames the copy. The SQL Server test suite has no check that this sequence works end to end on a real server. I want coverage showing that existing rows and their identity values survive the rebuild. Later inserts should continue the identity sequence, new columns should get their defaults, and no stray table should be left behind.

The existing SqlServerTests already open a connection, run statements through Exec and read results through Scalar, and some of them count tables in INFORMATION_SCHEMA. The part that is probably most fragile is the table-rebuild path. It creates a temporary table named with a Guid, turns IDENTITY_INSERT on to copy the rows with their explicit ID values, turns it off again, drops the original, renames the copy with sp_rename and then re-adds the primary key. If any step misbehaves inside a transaction, or the identity seed is not carried forward, the next insert could reuse an ID or fail. I would rather pin that sequence down directly against the server than trust it by reading.

I am writing the test to mirror the statement shapes the upgrade code probably emits: bracketed names, a multi-line INSERT…SELECT with the HOLDLOCK TABLOCKX hint, and sp_rename with 'OBJECT'. That way, the test shows whether SQL Server accepts that form. I keep everything inside one transaction and commit it, which checks that sp_rename and the SET IDENTITY_INSERT toggles work under a transaction. Then I reopen a fresh connection to assert state.

The assertions I care about come after inserting 'C' without an ID. It should get ID 3, because 'A' and 'B' were copied with IDs 1 and 2 and the identity has to continue past them. Its Price should be 0 from the default. Exactly one user table should remain in sysobjects, so the Guid-named copy is really gone after the rename. The test also widens Code from 20 to 30 characters and adds Price, so it covers both a changed column and an added column in the same rebuild.